The percept input and output checks in this data block still test for RIAA and IEC filter types. Those names no longer match the renamed percept filter-type enumeration used elsewhere. The code needs to compile again, and the non-bypassed percept channels of the IIR kinds must still make the method return its list early.

Right now, for both perceptin and perceptout, when the channel is not bypassed per device.GetBypass, the code returns the list early if ppctch.type is RIAA or IEC. The PerceptFilterTypeMan members are being renamed across the project to descriptive names: IIRCascade and IIRParallel for one pair, LinPhFIR, MinPhFIR and MixedPhFIR for the FIR kinds, and NotUsed in place of Inactive. The old names won't resolve here anymore. I'm mapping RIAA and IEC to IIRCascade and IIRParallel. Another file already pairs BLOCK and INFINITE with those same two members, so I'm inferring that the pair here lines up with the IIR kinds. I should still confirm that against the enum's underlying values.

I'm keeping the logic the same and only swapping the identifiers. That includes the bypass guard and the matching structure of the in and out branches. Other call sites that still use old enum names need a project-wide search, and so do the other renamed enums like FilterShape and ErrorLog. A test should check that a non-bypassed channel of either IIR type returns the list early. It should also check that the FIR types, NotUsed and bypassed channels do not return at this point.